The AD2CP instrument driver cannot bring up its TCP connections anywhere but Windows. Keep-alive is set up through a Windows-only socket call, so connecting from Linux or macOS fails before the SEC and BBP links are usable. The same keep-alive setup in the shared TCP link code has the same limitation. The file also no longer compiles against the current SEC driver and namespace layout. I want the driver to build again and to connect on every platform, with the same keep-alive timing it asks for today, so that dropped connections are still noticed on every platform.

SetSocketKeepAliveValues currently fills a byte buffer in the Windows tcp_keepalive layout: an on flag, then the keep-alive time, then the interval, both in milliseconds. It hands that buffer to Socket.IOControl with IOControlCode.KeepAliveValues. That control code is Windows-only, so off Windows the connect path breaks at the point where the BBP data link is configured with 5000 and 1000. The helper in the link namespace follows the same pattern and needs the same treatment.

The portable route is to use plain socket options. I set SocketOptionName.KeepAlive at the Socket level, then TcpKeepAliveTime and TcpKeepAliveInterval at the Tcp level. The TCP options take seconds, so I convert from milliseconds with integer division and clamp to at least 1. This keeps callers that pass sub-second values from ending up with zero, which would be rejected or would behave oddly. For the call here, 5000 and 1000 become 5 and 1 seconds, the same timing as before. Any remainder below a full second is truncated, and I accept that. In this file keep-alive is always switched on. The link helper passes its OnOff argument instead. I could branch on the OS and keep IOControl on Windows, but that leaves two code paths doing one job. The socket options already work on Windows too. The old buffer is still built, but nothing reads it any more. I leave it alone to keep this fix narrow, and it can be removed later.

The rest is build repair. SECDriver's constructor parameter is now named timeOut, not commandTimeoutInSeconds. Both places that create it, in the two connect paths, pass the 10-second timeout by name and must be renamed. The using directives for Calsatra.Driver.AD2CP.BBP.Impl and Calsatra.Driver.AD2CP.SEC.impl probably refer to namespaces that no longer exist or are no longer needed, so I drop them. I still need to check that nothing in this file resolves a type only through them. Other files are being tidied in the same way, with duplicate enums disabled, stale usings removed and missing attribute classes added, so the project compiles as a whole.

A test should connect a TcpClient on Linux or macOS and check that SetSocketKeepAliveValues does not throw. It should read back KeepAlive as enabled, TcpKeepAliveTime as 5 and TcpKeepAliveInterval as 1 for the 5000/1000 call. It should also check that an input below 1000 ms reads back as 1, not 0. The same run on Windows should give the same values.